In the host fight, the arm and leg skill buttons do nothing useful yet. Pressing one should fire that part's skill shot at the locked-on enemy, run the skill, and then cool it down again, just as in the game. Today the battle UI's skill buttons are not told which kind of skill each one is, so they cannot ask the unit for the right skill.

FightPrefab.Bullet already reaches into BattleUI.BattleUICtrl through reflection to set up the damage display's colours and attribute parameters. It never touches skillButtonList, so every UISkillButton keeps its default skillType_. With that default, each button probably maps to the same skill or to none, and the skill's execute cannot set the unit's ExecSkillIndex from the button type correctly. I plan to read skillButtonList the same way as damageCtrl_ and set each button's skillType_ from its index, using HomePrefab.set. This relies on the list order matching the enum order: special first, then skill one, then skill two. I will note that assumption in a comment rather than matching on button names. That keeps it in line with how the rest of the prefab is wired.

Other parts have to change too. ActiveSkill must register a part's shot events under its command and fire the shot when it runs. It must also hand its button type to the main control. A test should lock onto the wave enemy and wait for each of skill1 and skill2 to reach Wait. It then clicks the button and sees the hit points drop, 300 to 199 and then to 98. Last, it checks that each skill goes back to Cool.